Gold pig messages in the lobby subscribe to the gold pig manager's stamina and send-record streams but never unsubscribe. When a message is removed from its record, it keeps receiving updates and stays referenced for as long as the manager lives. Removed messages should stop reacting and be releasable, so they do not leak or run stale handlers.

Right now, when the lobby exists, the message subscribes OnStaminaChanged to GoldPigMgr.Stamina, OnAddPlayerToRecord to SendRecord.ObserveAdd(), and OnClearRecord to SendRecord.ObserveReset(). It throws away the returned IDisposables. The comment even says the subscriptions live as long as the manager's streams. The manager outlives individual messages, so each removed message stays rooted through those handlers and keeps running them.

I'll keep the three subscriptions in an array field and dispose them in an override of Dispose(bool). The class already appears to follow the disposable pattern with mDisposed and a base Dispose(bool). The comment says disposal happens when the message is removed from its record; I probably still need to confirm that removal actually calls Dispose. I guard on !mDisposed, disposing, and a non-null array, since the array stays null when the lobby is absent. I null the array after disposing and always call base.Dispose, so a second Dispose is harmless. A test should dispose a message, then push a stamina change and a record add or reset, and check that none of the handlers run.